The EVVINEXQueryOrdinal form class does not build. Its updateDesign and getNewOrdinal methods are marked as overriding members that FormRun probably does not declare, and the form appears to lack a declaration for its query range ordinals data source. The form should compile and behave as before.

Right now updateDesign and getNewOrdinal are declared with override, but they are this form's own methods. They are probably not members of FormRun, so the compiler finds nothing to override and rejects them. I'll change both to virtual. That introduces each method here and still lets a subclass override it. I could drop the modifier entirely, but that would close off overriding, which the CoC helper pattern in these bodies seems to expect. I still need to confirm that FormRun really has no member with either name. If it does, virtual would hide the base method instead of overriding it. I'll also declare a private field for the query range ordinals data source, because the form's code probably refers to one that is never declared.

The AODXQueryTree form has the same override problem on updateDesign and is being fixed alongside this one. The method bodies keep their current logic: when the helper's updateDesignList or getNewOrdinalList has entries, it is used. A test should check that the class builds, and that with empty helper lists updateDesign runs and getNewOrdinal returns an ordinal as it did before.